The window-grid drawing code in the Town house routine is hard to follow. It copies its loop bounds fl and win into extra locals that never change. It declares counters at the top of the method, far from where they are used. It wraps the window-size divisions in casts that add nothing. Tidy this so the loop bounds and counters are obvious to anyone reading it, without changing which windows are drawn, where they are drawn or how big they are.

Right now the method works out windowWidth and windowHeight by casting both the width and the divisor to double and then rounding. It declares floor, column and halfHeight in one combined statement and assigns them later. It copies fl into lastFloor and win into lastColumn. The guard-plus-do-while pairs then compare the counters against those copies. Nothing reassigns lastFloor, and lastColumn is reset to win on every outer pass, so both are plain aliases of the parameters. The comment already says the construct is a for-loop from 1 to fl. The aliases only make the reader check that fl and win stay fixed.

I am keeping the guard-plus-do-while shape rather than rewriting it as for loops. That keeps the change small and leaves the existing comment accurate. The fl or win of zero or less case still skips drawing because the guards stay. I drop the aliases and compare floor and column directly against fl and win. I declare column inside the outer loop body where it is reset. halfHeight and floor get initialised where they are declared. For the divisions, casting width or height to double is enough, since the int divisor is promoted anyway. The rounded results, such as 17 and 18 from the comments, stay the same.

A test should draw a house with known x, y, width, height, fl and win, say 120, 200, 5 and 3. It should check that the window rectangles and lines are the same as before. It should also cover fl or win at zero to confirm nothing is drawn. Nothing outside this method needs changing.